The A03_03 size activity, where MathMon's balloon catches birds column by column and then sorts them into big and small, has no end-to-end play test. Today nothing checks that a wrong tap gets the wrong feedback, that five correct catches lead into sorting, that a wrong sort is rejected, or that finishing the round marks progress and starts a fresh round. A full play-through test is wanted so regressions in this flow are caught.

The test class already has play-through tests for neighbouring activities. They use helpers such as WaitFor, Show, Sort and Marked, and the nearby test ends by waiting two seconds and asserting Marked. I'll follow the same shape for A03_03, starting it with Play.Start("ActivityPlay", "A03_03"). In phase 1 the prefab builds three buttons, Btn_0 to Btn_2, under Phase_1/Btn, and each holds a Bird skeleton. I'll find the button carrying the bird with a regex over host.Show("Phase_1/Btn"). I'll treat "asking" as the row sitting at (640,360), since the row starts lower and rises. The first tap goes to a neighbouring column, (bird+1)%3, to check the "[sound] wrong" log and the <wrong> balloon state. After that come five correct taps, each waiting for the row to ask again.

In phase 2 I'll wait until five unsorted birds appear under Phase_2/Control, matched on the idle2_2phase_button animation. I'll check the activity isn't marked yet. One sort to the wrong target (1, 2) should put MathMon into <wrong>, and five correct sorts (0, 2) should mark it. The part most likely to break is the second round, because the hidden birds have to be found again for the new question. So I'll wait for asking again, assert the row shows <idle_button>, and assert no "[exception]" entry reached the log. The mapping of targets 0 and 1 to big and small probably needs a look against the Sort helper.